When the HIFUDO1 calculation fails partway, the exception is silently swallowed. The row being processed stays in edit mode with partial changes, and the caller cannot tell anything went wrong. Failures should reach the caller, and the half-edited row should be rolled back.

At present, Calculate walks the HIFUDO1 rows in VIEWIDX order. For each row it calls BeginEdit, assigns the many C-columns from D, and calls EndEdit. Everything sits inside a try whose catch is empty; its comment says only "無視する" (ignore). If any assignment throws, the current row keeps its proposed values and stays in the BeginEdit state. The loop stops quietly, so rows after it keep stale values, and the caller believes the calculation succeeded.

I track the row in edit in a local, editing_. I set it just before BeginEdit and clear it right after EndEdit. In the catch I call CancelEdit on that row if there is one, then rethrow. Rows already committed with EndEdit stay as they are. Rolling back the whole table is not attempted here. The flag computed before the loop can throw before any row is touched, and then editing_ is still null. Callers that relied on silence probably need a look. Tests should force a throw mid-row and confirm that the row's values are restored and the exception propagates.